The serializer's read and write methods cast `instance` to `IExtensible` every time they pass it to `source.AppendExtensionData` or `ProtoWriter.AppendExtensionData`. The message types appear to be extensible already, so these casts seem to be noise that hides the real logic and probably draws redundant-cast warnings. The same clutter is being cleared from the sibling serializer files. The goal is cleaner code with exactly the same behaviour, and unknown-field handling must not change.

In each message's Read method, the default branch creates the instance if needed, notes it with `ProtoReader.NoteObject`, and then calls `source.AppendExtensionData((IExtensible) instance)`. Each Write method ends with `ProtoWriter.AppendExtensionData((IExtensible) instance, dest)`. As the comment says, this places extension data after all known fields, whatever order it had on the wire. If the declared type of `instance` already implements `IExtensible`, the cast is an implicit reference conversion written out by hand, so it does nothing at runtime. I plan to drop the cast at all six call sites and keep every call in the same place, which leaves the ordering intact. This matches the other serializer files, where casts like `(object)item`, `(int)1` and `(Nullable<int>)` are going too.

One risk is overload resolution. If either AppendExtensionData method has more than one overload, removing the cast could bind the call to a different one. I still need to check the declarations on ProtoReader and ProtoWriter. If a message type does not implement `IExtensible`, the build will fail, which is the right outcome. I will leave the `NoteObject` calls and the rest of the read loops as they are. For tests, I want a round trip of a message that carries an unknown field. It should show that the field survives the round trip and is still written after the known fields. Matching byte output before and after the cleanup for a few messages would also show that nothing else changed.